Driver sign-up still posts a huge profile record: dozens of placeholder fields plus the compressed profile photo stuffed into two of them. Registration should send only what the driver typed: name, e-mail, phone, password and branch link code. Once the account exists, the profile photo and the chosen document PDFs should be uploaded under the driver's e-mail. The confirm popup should close when answered, and the loader should actually appear. When the server rejects the sign-up, the driver should see the server's own message, not a generic connection warning.

Today, when the driver answers "Sí" in the confirm popup, the handler creates a loader but never pushes it, and the confirm popup itself stays up. It compresses ImageTakeProfile to 100 and builds a DataRepartidor that fills every column with defaults. That means zeros, empty strings, "efectivo", "ife", several timestamps, and location from GetLatitud/GetLongitud. The same image bytes go into both Firebase_token and Foto_perfil. The record goes to RegisterRepartidor. The code calls loader.DismissAsync() before it checks `response != null && response.Result`, and on success it saves response.Info through SfManager.SaveRepartidor. Every failure gets the same "revisa la conexión" alert.

The root problem is that the client is assembling a server-side row. Sign-up only needs what the user actually provides. The photo is not a token, and shipping it inside the registration body ties two unrelated uploads together. The new sign-up call takes a small model with nombre, correo, celular, contraseña and codigoVinculacion. It returns a nested transaction, so I should check the outer IsSuccess for transport and the inner Result.IsSuccess for the server's verdict. That is the same two-level pattern the old SavePDF in the profile page used, and it needs ValleTo.Clases in scope.

I could keep the old registration call and just thin out the record, but then the photo and documents would still have no proper home. Instead I register first, then upload. The photo goes to SendProfilePhoto as "{correo}.jpg" using photoPerfil. Each entry in documentoHelpers goes to SendDocPdf with its nombreDocumento and arrayByteDocumento. Keying on the e-mail matches how SavePDF named its files, "{Mail}_{id}.pdf". PDF building leaves the profile page, along with the Mivoza dependency, so the documents should arrive here already as bytes. I still need to confirm that documentoHelpers and photoPerfil are populated before this handler runs. Local persistence through SfManager.SaveRepartidor goes away with the old response type. I should check whether anything downstream expects a stored driver right after sign-up, or whether login fills it in later.

For popup handling, I remove pageConfirm first thing in the handler and actually push the loader. Then I remove the loader with RemovePageAsync on each branch. On success that happens after the uploads and before the success alert. On failure it happens before the warning. If the outer call succeeded and the inner Log is non-empty, I show that Log. Otherwise the existing generic message stays.

Edge cases: the name and branch code now get Trim() like the e-mail, so a null entry would throw. The comment above the handler notes that exceptions there escape the outer catch, so field validation before the confirm popup needs a look. The upload results aren't inspected here. A failed photo or PDF upload would still end on the success alert, and that deserves a look before this ships. An empty documentoHelpers simply skips the loop.

A test should pin down several things. The sign-up payload carries exactly the five fields, with the name, e-mail and branch code trimmed. A transport failure shows the generic alert. A server rejection with a Log shows that text, and one without a Log falls back to the generic message. The loader is pushed once and removed on every path. On success, the photo upload uses the e-mail-based name and one PDF upload happens per document, all before the success alert appears.